The chart data queue's public members hand out samples as tuples whose coordinate elements are named lowercase `x` and `y`. That clashes with the PascalCase naming used for public members. Callers should read the coordinates as `X` and `Y` when they enumerate, dequeue, peek or peek at the last sample. Stored values and ordering must not change.

Right now `RealTimeFastChartDataQueue` implements `IEnumerable<(double x, double y, string key)>`. `TryDequeue`, `TryPeek`, `TryPeekLast` and `GetEnumerator` all expose the same lowercase element names. Internally, the backing `ConcurrentQueue`, `_lastItem` and the min/max helpers such as `Max(c => c.y)` also use `x` and `y`. Tuple element names exist only at compile time, so `(double x, double y, string key)` and `(double X, double Y, string key)` are the same `ValueTuple` type. Because of that, I can change only the public signatures. `_queue.TryDequeue(out result)` and `return _queue.GetEnumerator()` still compile against the renamed out parameters and return type, and nothing changes at runtime.

I'm leaving the internal queue and helpers with lowercase names. Renaming them would only add churn, since the private code never shows its names to callers. The `key` element stays as it is because this change is only about the coordinates. Callers that read `.x` or `.y` from these members will stop compiling and need to switch to `.X` and `.Y`, which is probably why other files change too. Positional deconstruction such as `var (a, b, k) = item` is unaffected. I should still check for callers that use `var` and pass the tuple on to code expecting the old names. A test should enqueue a few samples, then enumerate and read `X` and `Y` in order. It should also check `TryPeek` and `TryDequeue`, and that `TryPeekLast` returns the last sample, or null when the queue is empty.